The screen fader advances much faster than configured. Both the delay countdown and the fade-in/fade-out alpha change once for every GUI event OnGUI handles, and OnGUI can run several times per frame. So a fade set to take fadeTime finishes early, and how early depends on how many input and layout events happen. The delay and the fade should progress once per frame, so that their timing follows fadeTime and delay.

At present OnGUI subtracts Time.deltaTime from delay and adds or subtracts Mathf.Clamp01(Time.deltaTime / fadeTime) on alphaFadeValue on every call. The existing comment even says the steps advance once per GUI event. Unity calls OnGUI for layout, repaint and any input events, so within a single frame the same deltaTime gets applied several times. The fade then runs in a fraction of fadeTime, and mouse movement or key presses make it faster still. Time.deltaTime is the same for every call within the frame, so each extra call just adds another full step. I could move the timing into Update. But the fade branches, the FadeType checks and the drawing all sit together in OnGUI, and splitting them means duplicating that control flow.

The smaller fix is to gate each time-advancing statement on Event.current.type == EventType.Repaint. Repaint fires once per frame, so each step is applied exactly once. The GUI.color assignment and GUI.DrawTexture still run on every event, which is harmless, because they only draw at the current value. I need to cover all three spots: the delay decrement, the fade-out increment and the fade-in decrement. The comment also needs updating to describe repaint-only stepping. A test should check that over a fixed number of frames, alpha changes by roughly deltaTime/fadeTime per frame no matter how many extra non-repaint events are dispatched.